The death-effect camera command hooks the static game-restart event as soon as it is constructed. It stays hooked for as long as the event lives, even if it never ran. Every command instance built therefore undoes the camera on restart, and the handlers pile up. A restart should undo only what an executed command actually changed, and only once.

Right now DeadEffectCameraModeCommand subscribes OnGameRestart to the static GameManager.gameRestart inside its constructor and never unsubscribes. Because the event is static, it probably keeps every instance alive. Each instance then calls CameraManager.Instance.UndoCameraMode on every restart, whether or not Execute ran. That can fire extra undos, and it repeats on each restart after the first. The aim-weapon command has the same pattern, so I'm fixing both the same way.

I'm moving the subscription into Execute. I remove the handler before adding it, so running Execute twice before a restart still leaves only one subscription. OnGameRestart unsubscribes itself first and then performs the undo, so each execution gives exactly one undo. The constructor becomes empty, and I update the header comment to match. A test should pin down three things: a constructed but never-executed command does nothing on restart; one execute leads to one undo; and a second restart without a new Execute leads to no further undo.